Defragmenting an FSIF store deletes more than it should. Any file in the same folder whose name merely contains the container's base name, such as a backup like "nav1.iio.bak", is removed as well. Regex characters in the base name also change what gets matched. Separately, if copying the defragmented files back fails, the only remaining copy in the temp folder is deleted. Both paths lose data.

Today DeleteAndCopyNewFiles builds its regex from the raw fsifFile followed by a dot and 3 or 4 characters. The pattern is unanchored and the name is unescaped. Because it runs on each file name in fsifPath, a name like "nav1.iio.bak" matches as a substring and gets deleted. A dot or bracket in the base name is also read as pattern syntax. The fix is to escape the base name with Regex.Escape and anchor the match with ^ and $. That way only names that are exactly base name, dot, and a 3–4 character extension count. .iio, .data and .stat still qualify, and IgnoreCase stays.

The second problem is in DefragFSIF. When DeleteAndCopyNewFiles fails, the originals may already be gone, yet the code still calls DeleteTemporaryFolder(tmprFSIF). I plan to keep the temp folder and log tmpPathFSIF through m_Logger.Error so someone can recover the files by hand. The comments on both methods need updating to match. The test should place a sibling file such as "nav1.iio.bak" next to the store, run DefragFSIF, and assert that the sibling still exists, that the file list and contents are unchanged, and that the fragmentation degree is 100.